The obstacle placement in the infinite map generation code compares `objtype` against bare numbers: 3 means "no obstacle, skip this slot" and 0 means the obstacle type that must avoid side positions. Nobody reading the code can tell what those numbers mean, and if the obstacle ordering ever changes the checks will quietly break. Both generator paths, the one using the game's seeded random and the one using Unity's random, should express these checks by obstacle kind. Placement behaviour must stay exactly the same. The two multiplayer enemy-creator helpers should also be tidied up.

Right now `objtype` is an int picked during map generation. It is compared to 3 to `continue` past a slot with no obstacle, and to 0 to start a loop that rerolls `TempX` until `Obj` has no entry with that `_OrderNum` and `_IsSide` set. The same block appears twice: one copy draws from `MonoSingleton<GameDataManager>.instance.Random` and the other from `UnityEngine.Random.Range`. The literals only make sense if you already know the obstacle ordering, so I want them tied to named values. That means an `ObstacleType` enum with `NONE` and `SPEEDBUMP` members, plus whatever values fill the rest of the range.

I'm keeping `objtype` as an int and casting the enum members at the comparisons. I am not retyping the variable because of how it gets produced. It comes out of random-range draws and probability checks, and turning those into enum values would touch much more code and could change the random ranges. For the casts to be correct, `SPEEDBUMP` has to equal 0 and `NONE` has to equal 3. I need to make sure whoever declares the enum, in this file or elsewhere, sets those values explicitly or orders the members to match. Any other code that compares obstacle ints should probably switch to the enum as well, but I still need to look.

In `MultiEnemyCarTypeCreater` and `MultiEnemyCarPassiveCreater`, the temporary local only gets returned, so returning the call result directly behaves the same.

For testing, run both generators with a fixed seed before and after the change and check that the obstacle layouts match exactly. Also assert the enum's underlying values, so that a later reordering fails loudly instead of silently moving speed bumps.